When V-Format cannot find enough of the header (national motto or Party title, agency name, document number) or the recipient/signature block, it leaves the document unchanged. The result it returns is supposed to tell the caller whether a personalized template block can be inserted instead. The flag carrying that meaning is named as if it controlled replacing existing content, which misleads callers. The rule pack that draws the short five-dash title separator is also identified by a name that no longer matches the pack. Both should describe what they actually mean, with formatting output staying the same.

In the title, doc-type and signature passes, `WordFormatEngine` returns `FormattingResult.NotApplied` when it cannot find what it needs. It passes a named argument `replaceExisting`: true for the header case, false for the doc-type case and true for the signature case. What that boolean really tells the caller is whether a template can be offered in place of the missing part. A header or signer block can be built from personalization data. `SignerBlockBuilder.InsertOrUpdateSignerTable` handles the signer block, and a header builder probably exists alongside it. A document-type name such as QUYẾT ĐỊNH or BÁO CÁO has no template, which explains the false. The name `replaceExisting` suggests the opposite: overwriting content that is there. Someone reading a caller could easily get the branch backwards.

The fix is to rename the parameter to `canInsertTemplate` in `FormattingResult` and then update the three call sites here. I keep each call's value exactly as it is. Because these are named arguments, the compiler catches any call site I miss once the parameter is renamed. That is the reason I rename instead of adding a second parameter or an overload: two flags meaning the same thing would drift apart. Other callers that read the flag off the result, probably in the UI layer, still need a check to make sure they use the new property name.

`AddTitleSeparator` and `TitleSeparatorText` choose the five-dash separator at 14 pt when the rule pack is `KhoiTinhThan`. That enum member is being identified as `HD05_VPTW`, so both comparisons have to switch to it. The youth-union branch and the sixteen-long-dash default stay as they are. I need to check whether other files still compare against the old member, and whether saved profiles store the pack by name, since a rename could break deserialization there.

This file is a partial of `WordFormatEngine`, and shared pieces are moving into a separate file. The `MelleRix.WordEngine.Cleaners` import is no longer needed here, so I drop it. Tests should pin down a few things. A header-less document should yield NotApplied with the template flag true. A missing doc-type should yield false. A missing signature block should yield true. An HD05_VPTW profile should get "-----" at 14 pt, and a default profile should get the long-dash separator at 10 pt.